The test helpers are spread across the test files and copied between them. The menu tests keep their own ways to start with a given save, read the save file, find sounds, list active children, answer as the host and kick a ball. The run and track tests have their own near-duplicates of several of these. Reaching the run screen is a three-step tap/wait/tap sequence pasted into several scenarios. I want one shared set of helpers that every test file uses, so behaviour stays consistent and a fix lands in one place.

Today the menu test file carries a static `Menu` class that does far more than its name suggests. `SavedFolder` writes a `MusicPlayerData.json` into a fresh temp folder. `StartIn` points `Engine.PersistentDataPath` at a folder, calls `Device.Start`, and waits up to 600 frames for the main panel. `Saved` parses the running game's save with LitJson. `ActiveChildren` lists active children by path. `Sound` finds an `Audio_` object. `Reply` feeds a code to `EnvComCaller` and steps a frame. `Kick` drags to (x, 1200) and waits four seconds.

Meanwhile `Game.StartToMenu` in the shared helper file repeats the same temp-folder creation and wait loop. `Game` also has its own `ActiveChildren`, the track tests have a private `Active` pool reader, and the run tests have their own `Shoot` and `Start`. The duplication is the problem: two startup loops and two children listers can drift apart.

My plan is to make `Game` the single home for everything that touches the game as a whole. That covers starting, fresh or with a save, saves, sounds, host replies, going to the run screen, and shooting. `Menu` keeps only what is menu-specific: handing a folder to a later run through the environment, sprite names, keepers, the last animator trigger, and open panel names.

I considered leaving `Menu` intact and having `Game` call into it. I rejected that because the run and track tests would then depend on a menu helper. `Game` is already the shared place.

In `Game`, `StartToMenu` becomes `TempFolder` plus `StartIn`. `SavedFolder` reuses `TempFolder`. `Saved` goes through a `SaveFile(folder)` reader so tests can also inspect a folder that is not the running one. The three-step start becomes `ToRunScreen`, with a ready delay that defaults to 1 second. That matches the menu scenarios' existing `Device.Seconds(1)`, while the run tests pass 0.6. `ToRunScreen` returns whether both taps found their buttons.

`Kick` becomes `Shoot(x, seconds)`. The menu tests pass 4 to keep their four-second wait, and the run tests pass 1.5. `Reply` becomes `HostReply`. Pool reading becomes `ActiveInPool`, with an optional prop id filter to replace the track tests' `Props`. Sound lookup and `ActiveChildren` move to `Game` under the same names.

One edge case needs care. `Sound` must still return null before the object exists. `RestartWithSwitchesOffScenario` and the muted click check rely on that null.

The old `Game.ActiveChildren` used `GameObject.Find` while the menu version used `Device.Find` and stripped "(Clone)". The guide and setting assertions compare against plain names like "Guide1" and "On", so the merged version probably needs `Device.Find` and the stripping. That still needs a look.

With these moves, `System.IO` is no longer needed in the menu file, since the file I/O moves to `Game`. The run tests drop their LitJson and IO imports. The track tests lose `Active` and `Props`. Every call site of a moved helper in the menu scenarios switches from `Menu` to `Game`. `HostReplyScenario`, `RewardReplyScenario` and `PauseAndFailureScenario` use `ToRunScreen` instead of the pasted taps.

No behaviour of the game changes, so the existing scenarios are the tests. They should pass unchanged in meaning. The save values ("0"/"1" for gameMode, the "50" then "100" gold after the "41" reply, the reward multiplier) must still hold. Timings must be the same as before: four seconds after each menu-side shot, one second ready delay. The run tests' new `Assert.True` around `ToRunScreen` and `Shoot` pins down that the buttons and drags were actually found.